The IWIN skill does not compile. It checks hostility against `GameReaction.Attack`, but elsewhere in the codebase reactions are being unified under `GameConfig.Reaction`. The skill should again pick out hostile, non-player, non-quest targets, and its chained hits should only go to units hostile to the struck target.

SkillIWIN compares `GameConfig.GetReaction` results to `GameReaction.Attack` in two places. The first is the main filter. It picks active, attackable units that are not quest units, have no player, and are hostile to `mUnit`. The second is an inner loop over `list2`. It skips any `gu2` that isn't hostile to `gu`, and it also skips any `gu2` with a "Boss" stat above 1.

Other call sites are being moved from a mix of names to `GameConfig.Reaction.Hostile`. Those old names include `Reaction.Aggress`, `GameFaction.Reaction.Hostile`, `Reaction.Enemy`, `FactionReaction.Unfriendly` and `GamePlayer.Reaction.Defends`. `GetReaction` probably now returns `GameConfig.Reaction`, so the old comparison no longer type-checks.

The simplest fix is to swap in `GameConfig.Reaction.Hostile` for both comparisons. I could add a local helper such as an IsHostile check instead, but every other site compares the enum directly, so a helper would be out of step.

Semantics should stay the same, since "Attack" meant a hostile reaction. A test should confirm three things. Friendly or neutral units are untouched. Player-owned and quest units are still excluded. Secondary hits only land on units hostile to the struck target, and never on a big boss.